The mission pop-up on the adventure map works only once. After it is closed, tapping the current mission node again does not bring it back in a usable state. Opening and closing it should work on every tap, and a test should cover repeated rounds.

Today the component's Show and Hide are empty overrides, so nothing actually toggles Visible. The mission pop-up's own Hide takes things away: it drops its event listeners and fades its content's alpha. Show restores neither, so a second opening probably has no listeners and transparent content. The adventure menu also never hides the pop-up when the scenario is shown, so it does not start out waiting for a node. I am making Show and Hide set Visible. The pop-up's Show will call RegisterEventListeners again and set mc_content.Alpha back to 1. The menu will hide mc_missionPopUp right after mc_currentScenario.Show().

The existing test already loops twice, tapping the current node and then the close button. I am changing how it finds the close button to the path form, GetChildByName("mc_buttons/btn_close"). The test only needs something to tap, so it should not assert that mc_buttons and btn_close are both Sprite. Whether btn_close really is a Sprite still needs a look. The test should pin down three things. The pop-up starts hidden. Each tap on the node shows it with its content at full alpha. Close hides it again, and the second round behaves exactly like the first.